The test helpers still carry a blunt way to wipe a whole registry key under HKLM. The new registry-backed tests should undo only the values they write, leaving the rest of the key alone. That way tests sharing the registry don't destroy each other's state or real machine settings.

Today the shared test helper class offers DeleteRegistryKey, which calls Registry.LocalMachine.DeleteSubKeyTree on a named key. It is the only reason the helper file imports Microsoft.Win32. The new RegistryTests class handles its own cleanup. It records every key and value name it sets, then in Dispose deletes just those values with DeleteValue(name, false). Removing whole trees such as SOFTWARE\torneTec or the Session Manager key would wipe values the tests never created. That matters most because the tests run against a registry file chosen through MONO_REGISTRY_PATH.

So I drop DeleteRegistryKey and the now-unused using from the helper file, keeping NewFolder and the other file helpers. I still need to search the project for remaining callers of DeleteRegistryKey and move them to per-value cleanup. A useful test checks that, after each registry test, the values it wrote are gone while the surrounding keys stay in place.